The startup form starts NorreRix.exe in two places: the "Show DaldaDor" menu item and one branch of the startup check. Both build the path by adding a hard-coded backslash and the file name to the application folder. That can fail where the separator differs or the folder already ends in one. It should start reliably wherever the program is installed.

Right now `ShowDaldaDorToolStripMenuItem_Click` and one `Else` branch in the activation handling both call `Process.Start(Application.StartupPath & "\NorreRix.exe")`. Gluing a literal backslash onto the path assumes two things: that `StartupPath` never ends in a separator, and that the backslash is the directory separator. If the program runs from a drive root, or under a runtime where the separator is a forward slash, the path probably comes out malformed and nothing starts. That branch then exits the sub, so the user sees no second window.

I could trim trailing separators and join the parts with `Path.DirectorySeparatorChar`. `System.IO.Path.Combine` already does both, reads clearly, and is the usual framework choice, so I use it at both call sites. I leave the surrounding `Activation` logic as it is. Other places in the project may build paths the same way, and those still need a look. A test should pin down that the path built from the startup folder points to the executable that actually exists there.